Some RAW files, such as RAF and RW2, come out with a truncated embedded preview. Their preview JPEG carries a small EXIF thumbnail, and extraction stops at that thumbnail's end marker. The whole preview should be extracted so the culling view shows the real image, not a broken fragment.

Right now the extractor finds an FF D8 FF start marker and scans forward from p + 3 for the first FF D9. It takes that as the end of the JPEG. In previews whose EXIF segment embeds a thumbnail, the thumbnail brings its own SOI/EOI pair, so the first FF D9 belongs to the thumbnail and the cached preview is cut short. I want to track nesting depth instead. Each FF D8 seen after the start raises the depth, and an FF D9 only ends the image when the depth is zero; otherwise it lowers it. That matches how the embedding works. A better alternative would be parsing APP1 segment lengths properly, but that means walking the marker structure, and the counter keeps the existing byte scan. One caveat is that stray FF D8 bytes inside entropy-coded data would inflate the depth. That is probably rare, since encoders stuff FF bytes there.

The test builds a 20000-byte JPEG with a 5000-byte JPEG copied in at offset 100. It wraps this in padding as D.RAF and checks that the file GetRawPreviewFile writes equals the whole outer image byte for byte.